Every place that records a system variable as macro state has to spell out whether the recorded value is forced as the default, even though nearly all of them pass false. That boilerplate clutters call sites. A short form is wanted that just takes the key and the value. The file also still imports several namespaces it no longer uses, and these should go.

SysvarState has a constructor that takes a key, an override value and bForceDefault, and passes the last two to BaseStateItem. In BaseStateItem.GetAt, when the flag is Recording, the value is read back live unless bForceDefault is set and the override is non-null. So false is the ordinary case, and true is only for the few callers that must keep a value they supply. My plan is to give bForceDefault a default of false. An extra two-argument overload would also work, but it would duplicate the body that sets m_key. Existing three-argument calls keep compiling and behave as before. I still need to check that no other SysvarState constructor makes a two-argument call ambiguous.

Alongside this, I am dropping the unused using directives for PlottingServices, Windows.Data and DatabaseServices.Filters. Before I do, I should confirm that nothing in the file depends on them. A test should check that the two-argument form records the live value at Recording. It should also check that passing true with a non-null value keeps that value.